When loading the game configuration spreadsheet fails partway, because the file is malformed or a row can't be read, the underlying file stays open. This locks the file and leaks a handle. The stream should always be released, whether reading succeeds or throws.

The loader opens a FileStream on Application.dataPath plus mConfigurationPath. It passes the stream to ExcelReaderFactory.CreateOpenXmlReader, calls AsDataSet, walks the result, and only at the end calls excelReader.Close(). If anything throws before that last line (a bad workbook, an unexpected cell value during parsing), Close is skipped and nothing releases the stream. The existing comment already admits this. On Windows especially, that probably keeps the file locked until the GC finalizes it.

The smallest fix is a using declaration on the stream, so it is disposed when the method exits by any path. I keep excelReader.Close() for the normal path. Wrapping the whole body in try/finally would also work but adds nesting for no gain. The reader itself may also hold resources on the exception path, and that probably deserves a look. The using declaration needs C# 8, so I should confirm the project's language version supports it. A test should force a parse failure and then check the file can be reopened for writing.